On the mission info panel, the reward icons for necklaces and armor sometimes show the wrong picture. Every reward sprite path is built from the weapon rarity, so a necklace or armor reward takes its rarity suffix from the mission's weapon rarity. When a mission's jewelry or armor rarity differs from its weapon rarity, the panel shows an icon of the wrong tier, or no icon at all if that file doesn't exist. Necklace and armor rewards should show the icon that matches their own rarity, so players see what they will actually get.

The reward loop in `MissionInfoPanel` looks at each `nameitem[i]` of the current mission and picks a resource folder from the item's name. It checks for "Necklace", "Fist", "Spear", "Armor", "Hammer", "DB" and so on. Then it loads a sprite from that folder, named by the item name plus a rarity suffix. For every branch I can read, that suffix is `rareweapon`. The mission data also has `rarejewelry` and `rarearmor`. So the necklace and armor branches are reading the wrong field, probably a copy-paste of the weapon branches. Any mission whose jewelry or armor rarity differs from `rareweapon` will resolve a sprite path of the wrong tier, or a path that doesn't exist, and `Resources.Load` then returns null.

The fix is to have the Necklace branch append `rarejewelry` and the Armor branch append `rarearmor`. Fist, Spear and Hammer stay on `rareweapon`, since they really are weapons. I'm keeping the existing chained `Contains` checks and not moving to a lookup table. That would be a larger restructure than this bug needs.

Branch order matters here. The tests are `Contains` checks in sequence, so an item name that contains both "Necklace" and a later keyword would still hit the Necklace branch first. I leave that order unchanged. I should still look at the branches after "DB" to see whether any other non-weapon category also appends `rareweapon` by mistake. A test should set up a mission where the weapon, jewelry and armor rarities all differ. It should then check that the necklace and armor rewards load the sprites matching their own rarity, and that weapon rewards still use `rareweapon`.